Two things are missing in-game today. When a tutorial or guide overlay is built, the main chrome's menus, such as the payment menu and the player info view, are not registered as targets the guide can find. And when the server tells a playing client to reconnect, the client does nothing with it. The wanted behaviour is that guides can point at those menus, and that a server reconnect request during play leads to a fresh connection and a successful login again.

Right now CreateFTE in GUIMgr tears down any old overlay, builds the FTEMask and sets its mask, and that is all. Nothing tells the menus that an overlay exists, so a lookup such as GetTrigger("mainChromePaymentMenu") on the FTEMask probably comes back null. LoginProxy listens only for CLIENT_RANDOM_KEY and LOGIN_DATA, so a RECONNECT_SERVER response is dropped. I want CreateFTE to post FTEInited with the mask flag. That lets the menus mark their own triggers, and it keeps GUIMgr from having to know about each menu. The flag matters: false means the first-time tutorial, where chat and the top-left menus hide, and true means a guide. For the reconnect, the proxy should not reconnect on its own. It should post OnServerReconnect and let the playing state run the connect and login again. That listener still needs a check on the state side.

The tests should pin down both outcomes end to end. After CreateFTE, both named triggers must be present on the mask, and DestroyFTE runs in a finally block. In the Playing status, a faked RECONNECT_SERVER dispatch must set AppEnv.Reconnecting right away. Within the RunUntil limit of 30, ReloginSuccess must be posted, and after that Reconnecting must be false again and LoginSuccessful must be true. The post handler is unhooked in a finally block so later tests are not affected.